Rule collections can't supply parameters to a BusinessRule when declaring it. Parameters is read-only and can only be filled by chaining AddParameter. I want to set them in an object initializer, for example { Parameters = new object[] { 15 } }, with each value used as text. This lets the job validation rules declare limits such as a maximum length inline.

Right now BusinessRule keeps its parameters in a private List<RuleParameter>. It exposes them only as a getter-only IEnumerable<RuleParameter>, and AddParameter(name, value) is the only way to add one. An object initializer can't assign to that property. Even if it could, an object[] is not an IEnumerable<RuleParameter>. I'll make Parameters a settable property of a new collection type with an Add method. The type gets an implicit conversion from object[]: each value becomes a RuleParameter named by its position ("0", "1", …) and holds the value as invariant-culture text, so numbers don't pick up locale formatting. Because the interface still expects IEnumerable<RuleParameter>, I'll implement IBusinessRule.Parameters explicitly and return the collection, which keeps existing readers working.

AddParameter now adds to the collection. It also starts with an empty collection by default so chained calls still work. A caller could assign null, and then AddParameter would throw. That is acceptable for initializer use. Other code that reads Parameters by name probably still needs a look to confirm that positional names match. A test should check that declaring a job rule this way works end to end. An over-long identifier should be refused with ValueTooBig, and a good one should save.